When editing a payment type, the admin page shows the term year and term from the first row of the term table rather than the ones that belong to the payment type being edited. Each payment type should show its own term. The page should also stop acting as an "add payment type" form when no payment type is given.

Right now `BandTerm` calls `AspNetPagebll.GetList` on `sh_Term` with a blank filter and copies `termYearName` and `termName` from `dt.Rows[0]` into `ddltermYearName` and `ddltermName`. Nothing ties that row to the current `PaymentTypeID`, so every payment type shows whichever term comes back first. I will query `VPaymentTerm` instead, filtered on `paymentTypeID`, and double any single quotes in `PaymentTypeID` so the string-built filter stays well-formed. I still need to check that this view exists and returns `paymentTypeID`, `termYearName` and `termName`. I also need to see what happens when a payment type has no matching row, because `Rows[0]` would then fail.

The load logic also has an else branch. It sets `lbtitle` to "新增缴费类型" and binds the term-year, pay-range and term dropdowns for a new record. I will remove it so this page only edits. Before doing that I need to confirm that nothing still links here without an ID expecting an add form. A test should open two payment types with different terms and check that each one shows its own term year and term.